The Noah offer wall never appears. The title screen shows no Noah banner, and the Noah button on the field menu stays hidden. Players should see the banner on the title screen, close it on starting, and open the offer wall from the Noah button. The wall must be tied to this install's ID, and opening it must leave the hamster count unchanged.

Today the test The_noah_button_stays_hidden_without_offers goes to the field and asserts that "Noah" is absent from the screen. That expectation says the Noah integration is effectively off: no banner, no button. The feature now has to be live. A banner of type S_MULTIPLE appears on the title, closes once the player taps Start and Agrees, and a "btn_noah" entry appears that opens the offer wall. The GUID used for the wall should be the one NoahManager holds. It should match what the game server library keeps in PlayerPrefs under "HamugoraGameServerLib_GUID", so offers are credited to the same install rather than to a fresh ID.

I'll rewrite the test to walk that flow through game.Do. It should assert the banner-shown and banner-closed log lines, the tappable Noah button, GUID equality with the stored pref, and the offer-wall log carrying that GUID. It should also check that Save.HamsterCount stays at 500, so opening the wall grants nothing by itself. The NoahManager wiring, title banner and menu button logic elsewhere probably still need work to emit these messages.